Which drives a model can be installed to is decided only inside the main window's private drive reader. The setup layer has no way to answer it, so setup logic and tests cannot reuse it and cannot check it. The same drive list should come from the setup side, with the same filtering and labels, so that the window and any other caller see identical choices.

Today MainWindow.ReadDrives does all the work itself. It enumerates DriveInfo.GetDrives(), keeps fixed and removable drives that are ready and larger than 1_000_000_000 bytes, and treats an IOException while probing as "not a candidate". It skips names that start with system prefixes such as /proc, /sys, /run, /snap and /var/lib. For labels it uses the letter plus volume label on Windows, "System" for "/", and the mount name otherwise. It also detects the media through StorageKind.Detect. Because the method is private and builds DriveSnapshot, a UI type, nothing outside the window can ask which drives qualify. That is why the setup tests only check FreeDiskBytes on a folder.

I move the logic into SetupService as a public static method that returns tuples of root, label, free, total and media. That way the service does not depend on the window's DriveSnapshot. ReadDrives then becomes a thin mapping from those tuples to DriveSnapshot, so the filtering lives in one place. I keep the filter, prefixes and label rules exactly as they are so the window behaves the same. The setup test should pin that "/" shows up with free space above the model size and a total of at least the free space. That probably assumes the test host is Linux or macOS.